The navigation window no longer builds because the navigation kind enum has been renamed, and it drops the old NV_-prefixed members. NPC entries and scene-object event entries still need a valid kind so they keep showing up and sorting in the navi list.

cNaviWin builds an sNaviInfo for each NPC and for each scene-object event point, setting type, kind, obj_type, pos and either npc_id or edata. The kind is taken from eNaviKind.NV_NPC and eNaviKind.NV_EVENT. Those members no longer exist now that the enum uses unprefixed names, so this file stops compiling. The NPC case maps directly to eNaviKind.NPC. The event case has no plain counterpart in the new set. Function points should be filed under the first kind, which is DOOR, so I use that and leave a comment saying it is deliberate rather than a typo.

The type and obj_type fields keep their old values: NV_POS_NPC, NV_OBJ_NPC, NV_POS_SCEOBJ and NAVI_TYPE.NT_EVENT. Any other uses of the old eNaviKind names elsewhere in the project probably need the same rename, and I still need to check them. I also need to look at any code that filters or groups entries by kind, because event points will now land in the DOOR group. A test should check that NPC entries get eNaviKind.NPC and that event entries get DOOR.